Creating a second PoleDisplay on a COM port that an earlier PoleDisplay instance still has open fails to open the port. The display then stays disconnected, for example after the screen that owns it is reopened. A new instance should take over the port so the pole display keeps working.

Right now the PoleDisplay constructor builds a new SerialPort for the given com name with fixed line settings and calls Open when IsOpen is false. A fresh SerialPort object always reports IsOpen as false, so that check never sees that another PoleDisplay instance already holds the same physical port. Open then probably throws because the port is in use, and connected is never set to true. Nothing in the class remembers which SerialPort object owns a given port name, so a new instance cannot release the old handle.

I'll keep a static map from port name to the SerialPort that last opened it. Port names like "COM3" and "com3" should count as the same port, so lookups ignore case. Before opening, I close the earlier port if it is still open, then record the new one. All of this runs inside a lock on the map, so two constructors racing on the same port don't interleave. I'm choosing takeover over reusing the old SerialPort object because the old instance may already be abandoned, and each instance keeps its own mSerialPort. The catch is that the older instance's mSerialPort is now closed while its connected flag may still be true, so its writes will probably fail. Its write path still needs a look to confirm that failure is handled. A test should open two instances on the same port name, in differing case, and check that the second connects and the first's port is closed.